Some local names in the flight plan code are unclear. The parameter of SetCompanyRoute is called `corte`, and the string that builds the "Trimmed to:" listing in the direct-to logic is called `stoString`. Neither name says what it holds, which slows down anyone reading or debugging the route handling. These names should describe their contents. Behaviour, including the logged text, must not change.

SetCompanyRoute takes a CompanyRoute named `corte` and stores it in `_companyRoute`. The direct-to routine builds a log string named `stoString`. It starts as "Trimmed to: \n" and gets one "\n name : type" entry for each waypoint kept in the new list. It is then passed to Debug.Log as the list part of the "Direct to waypoint" message. The meaning of both names is unclear. I will rename the parameter to `companyRoute`, which matches the field and the type, and the string to `trimmedList`, which says what it holds.

Both are purely local renames, so callers are unaffected. A C# parameter name only matters to a caller that passes it as a named argument. Probably none does, but a quick search for `corte:` is worth doing. I will leave the format string, the string concatenation and the list-replacement logic untouched, so the log output stays byte-for-byte the same. A similar naming cleanup is under way in the routing display code, so I will keep the style consistent there. No new tests are needed. Existing direct-to tests should still see the same trimmed list and the same log message.